The catalogue screen still reaches into the old remote service assembly. It imports Pridabex.Service.Entities and calls Pridabex.Service.Common.Update by its full name in every place where it sets the "eliminado" flag to 0 on a Producto, Servicio or Bono row, and where it puts an Item row back to its saved code. We want the Windows client to stop depending on that assembly, so the screens work against the in-process business layer. The behaviour must not change: the same rows are updated, followed by the same refresh and warning.

Right now the screen has two hard ties to the old service assembly. One is the `using Pridabex.Service.Entities;` directive. The other is each fully qualified call to `Pridabex.Service.Common.Update(table, column, value, keyColumn, keyValue)`. Those calls cover several cases. In the product paths, when the user answers Yes, the code sets "eliminado" to 0 for the productoID, probably to bring back a logically deleted row, then calls `Search()` and `RefreshCurrent`. The service and voucher paths set the same flag for servicioID and bonoID. There is also the rollback after a failed code change: it writes `_keySaved.ProductoID` back into the Item row whose itemID is `valueToUpdate`, moves `_current.ProductoID` back to the saved ID, and shows the warning about Bono or Presupuesto.

While those references remain, the Windows project cannot drop the service assembly. The new tests in the test project call the Biz services directly against a fresh database, using the same rows and calls the screens make. The screens should be able to run that way too.

I want the calls to bind to the client-side `Common.Update` through a relative name. Because the file sits in `Pridabex.Windows.Source`, writing `Service.Common.Update` is resolved by the compiler through the enclosing namespaces before it reaches the global one. So I need to check that a `Service.Common` with the same five-argument `Update` exists under `Pridabex.Windows` and forwards to the Biz layer. If it does not, the name still resolves to `Pridabex.Service` and nothing is gained. I could add a using alias instead, but the shorter relative name keeps every call site identical in form and removes the old prefix completely. Once the reference is gone, a leftover `Pridabex.Service` name would fail to compile, which is what I want.

Dropping the Entities import is only safe if nothing in this file still uses a type from it. The row and key types should come from `ixsaNex.Pridabex.Data.Entities`, which stays imported, but I still need to check each type name when the file builds. I also need to watch for ambiguity. If both `Pridabex.Service` and a `Pridabex.Windows` namespace named Service stay referenced during the move, the nearer one wins without any warning. That is fine, but only if its semantics match exactly: same table and column names, an integer 0 for the flag, and long keys. The rollback matters most here, because its key column and its updated column are the same ("itemID"), and the replacement must handle that exactly as before.

Other screens that call `Pridabex.Service.Common` will need the same treatment, and that still needs a look. A test should pin down three things. First, the "eliminado" update touches only the row with the given ID. Second, after a failed code change the Item row and `_current` both end up back on the saved ID. Third, a product or service created through `CatalogoService` is found again by the screen's search after the restore.